The function contracts expose polynomial coefficients, lambda parameters and tappet lengths as the concrete Quantity type. That ties every implementation to one numeric representation. The normed quadratic's C0, C1 and C2 should be exposed through the general number abstraction. This matches the rest of the function contracts.

Right now the normed quadratic polynomial interface declares C0, C1 and C2 as read-only Lanrovel.Motion.Contracts.Math.Quantity. The other contracts in this move use INumber in their new form, as do the scaled polynomial interfaces and the Coefficients collection on IPolynomialFunction. So do the Lambda properties on the asymmetric, modified-sine and harmonic-combination functions, and the tappet Length. If the quadratic keeps Quantity, it is the odd one out. Implementations would then have to convert between the two types. I keep the properties get-only and leave the doc comment on C0 as it is. The velocity start condition switch lower down is untouched.

Changing only the property type is a breaking contract change. Every implementing class and every caller that reads C0 through C2 as Quantity still needs a look, probably including arithmetic that relied on Quantity operators. A test should check that a normed quadratic built from known coefficients returns them through the interface as INumber with unchanged values.